When a link from chain B to chain A is defined in the sequence box, the links panel shows the chains backwards: the 'from' combo shows chain A and the 'to' combo shows chain B, while the positions are shown the right way round. The panel's 'from' chain should be the chain where the link starts and its 'to' chain the chain where it ends. Otherwise users see a misleading link and could save a wrong one.

When the links panel fills its chain combos from dialogParams, it looks up chainToIndex from StartChain and chainFromIndex from EndChain. The comment there even says the names are crossed. The positions already go start to 'from' and end to 'to', so the chains disagree with the positions. When both chains are the same, or a link has only one chain, nobody notices. A link between two different chains, however, shows up with the wrong direction. The fix is to swap the two lookups so that StartChain feeds the 'from' index and EndChain the 'to' index. I will also reword the comment. I don't want to swap the combos or rename the fields instead. That would spread the confusion further, and the fallback logic can stay as it is. If either chain is not found, both combos still fall back to the first chain, as long as the list is not empty.

The test should set up a definition with chains "A: Chain A" and "B: Chain B", each holding the protein. It then defines a link that starts on B at position 3 and ends on A at position 5, and passes both parameter sets to an UpdateLinksUIControl hosted on a form. It should assert that m_comboFromChain selects B and m_comboTochain selects A. With the crossed lookups, that assertion fails.